The test names in the Menu test class (and its sibling Menu and GamePlay test classes) start with sequence labels such as M1_ through M9_. A few comments also point at numbered "slips", for example "slip 2" and "slip 6". These labels belong to a numbering scheme that no reader of the tests can see, so they add noise and imply a fixed order that xUnit does not keep. I want each test name to state only the behaviour it checks. Comments that mark a past fault should explain that fault on their own, without pointing to a numbered list.

Every [Fact] in MenuTests has a name that starts with a label, M1_ up to M9_. Examples are M1_FirstClashVisitPicksAndShowsRivalTeams and M9_UniformScreenStartsTheSpeedSliderAtZero. Two inline comments name numbered slips. The clashFinalLoad check says "slip 2: it filled another list", and the versus flag check says "slip 6: it showed another flag". The other test classes follow the same pattern. MatchTests uses G1_ through G11_. MenuRuleTests has Slip3_ and Slip10_ methods and a "slip 9" comment on an InlineData row. MatchRuleTests has "Slip 4/5/7/8" comments and header comments that talk about "the slips fixed".

The root problem is that these numbers point to an outside list. Nothing in the test project defines that list, so "slip 6" tells a future reader nothing. The M/G prefixes also suggest an order of execution or importance. xUnit does not run tests in name order by default, so the prefix is only clutter in test explorer output and in failure messages. The text after each prefix already describes the behaviour well, so the prefix can simply go.

I am choosing plain renames and rewritten comments over other options. I could move the numbers into [Trait] attributes to keep the grouping. But the grouping by scene already comes from the class names, MenuTests, MenuRuleTests, MatchTests and MatchRuleTests. A trait holding a number would keep the same meaningless reference alive. For the comments, I keep the fact that a fault once existed, because that is why the assertion is worth having. I reword it so it reads on its own. "The load once filled another list" and "it once showed another flag" keep that history. The GamePlay file gets a "Mended:" lead-in for the same purpose.

No test body changes. The assertions, setup calls and expected values, such as "flag_25" and the list counts after clashFinalLoad, stay exactly as they are. This is a naming and wording change only. The risk lies in anything that refers to the old names as strings. A CI filter, a run script or a doc that selects tests by a prefix like "M1_" or "Slip3_" would quietly stop matching. I still need to search the project for such references. I also need to make sure that stripping the prefixes creates no duplicate method names within a class. Within MenuTests the nine names are already distinct. For MenuRuleTests I should confirm that no existing method is already called TournamentSaveIsReadBackAsSaved or VersusNeverPicksThePlayersThirdFighter.

The sibling classes need the same treatment, or the project ends up half-converted. MatchTests drops its G-prefixes, including the parameterised WalkingOntoAWeapon… theory. MenuRuleTests drops its Slip-prefixes, rewords the "slip 9" row comment, and replaces the "---- slips ----" section divider with a heading that names what the section covers, the clash save and versus picks. The header comments of both rule files also lose the word "slips".

Since behaviour does not change, no new test is needed. What I should confirm is that the suite still finds the same number of tests under the new names. I should also confirm that the theories still expand to the same InlineData cases, for example the five bracket rows in ClashBracketFillsRoundByRoundAfterWins. Every assertion should remain exactly as it was before.